When a user's email or password contains a form character such as '+', '&' or '=', sign-in against the API fails. An example is an address like dispatch+night@… or a password like Night&Day=2. The asset fetch that follows sign-in also goes wrong, because those values are pasted raw into the form-encoded request body and the server splits or rewrites them. Users with such credentials should be able to log in and load their asset groups and assets just like anyone else, with the server receiving exactly what they typed.

Right now the login request body is built by concatenating "username=", globalClass.userName, "&password=", globalClass.password1 and "&parentID=" into one form string, and that string is handed to XSProfile.request_api. Any '&' in the password starts a new field, any '=' splits a key from a value, and a '+' is decoded by the server as a space. So "dispatch+night@…" arrives as a different user and "Night&Day=2" arrives truncated. The same raw concatenation of userName into "&useremail=" happens in both Assets/getAllAssetSubAsset calls. One is the first call with assetGroupID=0, and the other is the follow-up with the joined group IDs.

I'll wrap the user-supplied values in Uri.EscapeDataString at each point where they enter the body. I prefer this to encoding once inside request_api, because that helper receives an already-joined string and can't tell separators from content. I also prefer it to storing encoded credentials in globalClass, because those values are probably used elsewhere, such as the local profile table, where they must stay raw. accountID and parentID are left alone, and so is assetgroup, which I build myself from IDs joined with commas. They probably contain no form characters. EscapeDataString also encodes '@', which the server should decode back without trouble.

The other places that send useremail need the same treatment so live-data requests don't break for these users. Those are the ping-driven live-data senders that call Get_asset_live_data. A test should set userName to "dispatch+night@pelbetia.test" and password1 to "Night&Day=2". It should then check that CreateProfileAccount and Get_All_asset both return "success" and that db_accountasset ends up with the expected assets stored.